The rw5 repair-order test skips the way a user actually works. It builds the Start screen and the order list directly, so it never exercises the Invoice ▸ Start and Invoice ▸ Estimate List menu items. Under Mono's interpreter, the Start handlers are the part that fails: each creates an empty order list and detail in one method, and those locals exceed what the interpreter accepts for a single method. The Start handlers should work under Mono. The test should open both screens through the main menu and confirm that an estimate is started, charged, saved and reopened.

Today the test creates an empty Order itself and passes its list and detail to a new fStart through s.Open. Later it constructs fROList(1) the same way. Neither step touches fMain, so a fault in the menu handlers would go unnoticed. Every Start handler (in fMain and in the other screens that open Start) builds a cRO.ROList and a cRO.RODetail inline and passes them to fStart. Together those two values make the handler's locals about 79 KB, which is past the 64 KB per method that Mono's interpreter takes.

I keep the empty list where it is and move only the detail's construction into a small static method on fStart, NewRODetail, which returns a new cRO.RODetail. That halves what each caller holds without changing what fStart receives. Restructuring the structs themselves or the fStart constructor would be a much wider change. Every call site has to switch to the new method. That includes the one that passes default(cRO.RODetail): for a struct, default and new give the same value, so I expect no change in behaviour there, but it is worth confirming that RODetail is a struct and has no initialisers that a bare default skips. I still need to look for any other callers I haven't covered.

The test becomes an estimate test. It uses Rw5Shop(true), which probably brings up a main form as s.main. It calls tsmiStart_Click, takes pub.fStart, and asserts that rbEst is checked, so the menu really opens an estimate. After saving and closing, it calls tsmiEstList_Click and takes pub.fROList. The test should pin down that exactly one row comes back and that its lines and totals match what was charged.